The command CanExecute handlers in this file still set their result through the `e.Enabled(...)` helper instead of the standard WPF `CanExecuteRoutedEventArgs.CanExecute` property. That makes them inconsistent with the rest of the code. The handlers should set `CanExecute` directly, and each command must stay enabled or disabled under exactly the same conditions as before.

Each CanExecute handler here works out a boolean and passes it to `e.Enabled(...)`. In one branch it is whether `_VmB.m_UnitType` equals `GlobalViewItem.UnitType.UNIT200`. In another it is whether `Keyboard.Modifiers.CheckState(ModifierKeys.Control, true) == 0`. The other two pass `_CanCheckLoopResistance` and `_Checked`. `Enabled` is probably an extension method on the routed event args. Other handlers in the project, such as the one comparing `e.Parameter` to the localized button text, already assign `e.CanExecute` directly. So I'm moving these four calls to the same direct assignment. Nothing else in them changes: the expressions, branch order and comments stay as they are. I'm not touching `CheckState`, even though its name is unclear. Whether the `Enabled` helper has other callers, or becomes unused and can be removed, still needs a look.

One thing to confirm is that `Enabled` has no side effect beyond setting `CanExecute`, such as also setting `Handled`. If it does, dropping it could change routing. A test should pin down that each handler still yields the same `CanExecute` for the UNIT200 case, the non-UNIT200 case, the CheckState path, and both values of the loop-resistance and checked flags.